The two Add methods on RecursiveMsgList return nothing. Callers that build a message list step by step cannot chain calls onto Add, so they have to use the AddMsg wrappers or split the building into separate statements. Both Add overloads, the single message one and the params one, should return the list itself, so that Add calls chain like the other AddX helpers already do.

At present Add(IMsg) appends to m_items and Add(params IMsg[]) calls AddRange, and both return void. The convenience methods AddNewLine, AddSpace and the two AddMsg overloads each call Add and then return this by hand, which is why AddMsg exists next to Add at all. I'll have both Add overloads return RecursiveMsgList (this), and have the helpers return the result of Add directly instead of repeating the return. That keeps one place that appends and hands back the list. Dropping AddMsg would break existing callers, so it stays as a thin alias. The + operator still builds a new list, and that behaviour stays the same.

Changing the return type from void keeps source compatibility for calls made as plain statements. Collection initializers also still work, since they ignore the return value. Anything compiled against the old signature needs a rebuild, and I should probably check whether any delegate or method-group use expects a void Add. The new Parens(params IMsg[]) overload elsewhere builds a RecursiveMsgList from an array and isn't affected. A test should check that Add returns the same instance and that chained adds keep their order, including the params overload.